Excluding more than one time window from the same day in the route sheet's hours editor has no test coverage. Each excluded window should carve its own gap, so the day keeps only the stretches outside all of them. Without a test, a regression here would go unnoticed.

The existing test builds up the sinteza view and checks its list, but nothing exercises the hours editor with several windows on one day. With chb_io_g unchecked, which I take to be the exclude mode, adding windows through add_ore_g and then pressing add_zile_g should turn them into the parts of the day they leave uncovered. If the complement were worked out per window, or only the last window counted, the day could come back with overlapping or missing ranges. I only need to extend this test, not change production code, so the existing behaviour gets pinned down.

The test clears lb_ore_g first so earlier steps don't leak in. It adds 8–10 and 14–16 via the date pickers, then expects exactly three entries in order: midnight to 08:00, 10:00 to 14:00, and 16:00 to 23:59:59. Each entry ends in "\t1", which seems to be a per-row marker. Checking the full ordered sequence catches both wrong boundaries and extra fragments.